Updating or deleting a Sys_DataFlow record fails in the data access layer. The SQL it builds ends in a bare "where" with nothing after it, so the statement is malformed and the database rejects it. These operations need to produce valid SQL and run.

In the Sys_DataFlow DAL, the update method builds its SET clause into strSql and then appends " where " with no condition after it. The delete method does the same after "delete from Sys_DataFlow ", and its OleDbParameter array is empty. So what goes to DBHelperOleDb.ExecuteSql ends in "where", which is a syntax error. This probably happened because the class was generated for a table with no primary key, which left nothing to put in the key condition.

The smallest fix that keeps the existing StringBuilder pattern is to append " where 1=1 ". That makes the statement valid, and any condition added later can simply be chained with " and ...". The obvious alternative is to drop the where clause entirely, which would give the same behaviour with less noise. I prefer 1=1 because it leaves a clear place to add a key filter. Either way, both statements now match every row: update rewrites the whole table and delete empties it. Both the update method (the one using parameters.ToArray()) and the delete method need this change. A test should check that each method's SQL runs without a syntax error and that the row count it reports matches the rows affected. Whether callers really intend to affect every row still needs a look.